Many helper routines in Module1 still take parameters called arg0, arg1, arg2, arg3 and arg5. That makes them hard to read and review: in AssignOptionalPath or MatchesFileNameMask you cannot tell the target from the source, or the mask from the name, without tracing every call. One doc comment even describes a range in terms of arg2 and arg3. Please give these parameters names that say what they hold, such as target, source, allocator or filter. Keep the naming consistent with the matching helpers elsewhere in the partial class, and leave behaviour exactly as it is.

Today a group of small routines in this part of Module1 use positional placeholder names for parameters whose role is obvious from the body. AssignOptionalEntryHeader resets arg0 and then fills it from arg1. AssignOptionalPath destroys the file list at arg0 + 4 and copies arg1's list into it. MatchesDataFilter walks four 16-byte bounds starting at arg0. MatchesFileNameMask reads a wide string from arg0 as the mask and from arg1 as the name. The code is correct, but every reader has to rebuild these roles from the pointer arithmetic. The summary on UninitializedCopyPluginRange talks about "[middle, arg2)" and "slots from arg3", which only makes sense if you already know the signature.

The fix is purely to rename. I'll pick names from what each body does with the pointer. Assignment-like routines get target and source. The variant visitors' fourth and sixth parameters become typeTag and overloadRank, which matches the names I'm giving the getter visitors in the other Module1 file, so the overloads read the same. Unused allocator parameters become allocator, a destination slot pointer becomes destination, and the end of a range becomes last. Everything else stays as it is: the offsets (the flag byte at +0 and the list at +4, +180 for the wide string, the 168- and 56-byte strides), the self-assignment checks, and the order of the calls.

The renames have to avoid clashes with locals. AssignCallbackList already declares locals named target and source, so its first parameter can't be target; I'll call it callbacks and leave t alone. AssignPathVector has a local uint* called source, so its second parameter becomes sourceVector. MoveAssignFoundFile already calls its second parameter current, so only the first becomes target. In ReleaseGcHandleRange and UninitializedCopyPluginRange the existing target, copiedEnd and middle stay, and only the placeholder positions change. I'd rather keep these existing non-placeholder names, even odd ones like t and current, than widen the change and risk touching semantics.

Another approach would be to give the placeholders generic names everywhere, like first and second, or to use nothing but the underscore-prefixed style seen in _Ptr and _Val. Neither tells the reader more than arg0 does. Names taken from the role in the body are worth the small extra thought.

C# callers can pass arguments by name. If any call site anywhere in the project uses arg0: or arg3: against one of these methods, the rename breaks the build there. That still needs a search across the project before I call this done. Overloads and other partial declarations of Module1 also need a look, so that no two methods end up with different names for what is the same role. The doc comment on UninitializedCopyPluginRange must be reworded to use last and destination. Otherwise it goes stale and points at parameters that no longer exist. The empty DisposeBoundArguments and DisposeBoundWorker, and the allocator-only signatures, compile fine with any name, because the parameter is never read.

For testing, behaviour must be byte-for-byte the same, so the main check is that the whole project compiles and the existing tests still pass. If there are tests around assignment helpers like AssignOptionalPath and AssignPathVector, they should keep covering self-assignment, which is an early return. I'd also keep the filter and mask matchers under test: an unset bound lets everything through, '*' matches an empty run, and '?' matches exactly one character. Those would catch any accidental swap of arguments, which is the one real way a rename like this could go wrong.